A few locals in the WMS map code have names that are hard to read or break our naming style. The download client is named Client, like a type, instead of in lowerCamelCase. The extents-size vector is called ve. In scaleRatio, W1 and H1 say nothing about what they hold. I want these renamed to clear, conventional names so the image-sizing and scaling math is easy to follow. Behaviour must not change.

The download block wraps a System.Net.WebClient in a using statement and names it Client. That PascalCase name looks like a type or a property, not a local. In image() and scaleRatio(), the result of Extents.Size() goes into a Vector2d called ve. scaleRatio then copies its X and Y into W1 and H1, compares them with each other, and divides W or H, which come from _wmsparams.Image, by one of them. With names like these it is hard to tell which width belongs to the target image and which to the drawing extents. That matters, because the function picks W / extentsW when the extents are wider than they are tall, and H / extentsH otherwise.

I'll rename Client to client, ve to size, and W1/H1 to extentsW/extentsH. I'll leave W and H alone: they already read as the image's width and height, and the new extents names set them apart. Every rename is confined to a single method body, so no other code needs to change. The comparison stays strictly greater-than, so square extents still fall to the height branch. The arithmetic, the Convert.ToInt32 rounding in image(), and the call order in the download path all stay as they are. A test could fix scaleRatio's output for wide, tall and square extents against known image sizes, and check that image() produces the same W and H as before.